When some of the sampled photos for a camera pair can't be loaded or sent to the reviewer, the smart sync check still caches its decision. Later runs then reuse that decision built on partial input and never retry. Only checks built from every photo should be cached.

Right now the runner builds a SmartSyncCheck from the reviewer's decision and always writes it to the cache file. It does this even when firstImages or secondImages came out shorter than the first and second photo lists. That probably happens when some images fail to load or prepare. The cached result is then read back on later runs in place of a new review, so a decision made on incomplete evidence becomes permanent.

I'll keep using the check for this run, and it still gets added to Checks. The change is to skip the cache write unless both image counts equal their source list counts. I'm not dropping the check altogether, because a partial answer is still better than nothing for the current sync. A test should cover both cases. When one image is missing, no cache file is written, but the check is still recorded. When every image is present, the cache file is written.